The WPF user controls still use the old Atlas query vocabulary, so they no longer match the renamed query model. Examples are QueryType.Properties and PropertyLanguage in the property panel, LabelLanguage, AtlasLookup, QNAME, and Aggregation.UNSPECIFIED. The controls need to build and behave as before, using the current names everywhere a property, label, lookup, calculation or aggregation query is read or written.

The property panel stamps a query with QueryType.Properties in PropertyUpdateQuery and again in the visibility handler that switches the host. It also stores the language text under PropertyLanguage. The query model has probably settled on singular and shared names: QueryType.Property, and one Language attribute that both property and label queries use. The fix is to rename these call sites rather than keep per-query language keys. A second key would split where readers look. ShowPropertyPath will read Language, and the label control will read and write Language too, so all of them have to agree.

The edit is mechanical, so what matters is coverage. The other controls also move: AtlasLookup becomes Lookup, QNAME becomes QUERYNAME, UNSPECIFIED becomes None, and Calculation becomes CalculatedField. The rest of the project still needs a search for leftover old names. A test should save a property query and reopen it through ShowPropertyPath. It should check that the type is QueryType.Property and that the language round-trips.